In the real-time leaderboard UI, the private helper that maps a plane index to a sprite name is called `SetPlaneUI`. That name suggests it changes UI state, but it only returns a string. Rename it so the name says what it does. Keep behaviour exactly the same, and match the game-over leaderboard's helper.

Right now `RealTimeLeaderboardUI` sets `plane_UISprite.spriteName` from the return value of `SetPlaneUI(usingPlaneIndex)`. That method doesn't set anything itself. It switches on the index and returns a sprite name, and its doc comment says indices outside 0 to 6 fall back to the first plane sprite. The "Set" prefix misleads readers into expecting a side effect. `GameOverLeaderboardPlayerInfo` has its own private helper with the same name and the same misleading prefix. I'll rename both to `GetPlaneSpriteName` so the two leaderboards read the same.

I'm choosing a plain rename over pulling the duplicated switch into one shared static. Merging the two would be a bigger structural change, and I'd first need to confirm both switches map every index identically. Both methods are private, so the only callers to update are inside each class: one in this file and two in the game-over file. The switch body, the fallback for out-of-range indices and the public signatures stay as they are. No test should notice a difference. If one exists, it should still pin the mapping for 0 through 6 and the fallback for something like -1 or 7.